The argument checks in the time-series functions, such as QuoteSeriesFunction2 and ValueSeriesFunction, must keep pulling their messages from the shared exception resources. A bare `Resources.Exceptions` reference is, or is about to be, ambiguous or bound to the wrong `Resources`.

Today `Evaluate` in QuoteSeriesFunction2 rejects a null `state` with ArgumentNullException and an empty `sourceName` or `tickerName` with ArgumentException. The messages come from `Resources.Exceptions.ThereAreNoBusinessModel`, `QuotesSourceNameNotSet` and `QuotesOwnerNameNotSet`. The short name `Resources` is resolved from the enclosing namespaces and usings. That probably breaks once another `Resources` namespace or type sits closer in scope than `PortfolioManager.Resources`. The result is either a compile error or a lookup into the wrong class. I want the intended class no matter what else is named `Resources`.

I could add a using alias, but the files are small. Writing `PortfolioManager.Resources.Exceptions` out at each call is explicit and local. If an inner `PortfolioManager` name ever exists, `global::` would be needed, so that still needs a look. ValueSeriesFunction needs the same fix for its null `quotes` and `values` checks and its check for a `precision` below 0.0. Other users of the bare name probably need a search too. Tests should assert the exception type, the ParamName, and that the message equals the matching resource string.